The maintenance order and maintenance order template event handlers cast the document interface to UIUDOBean every time they copy data from the form or write it back. This is noisy and brittle. Handlers should call LoadFromForm and LoadToForm directly on the document interface, and their behaviour should stay the same.

Right now this handler creates an IMaintenanceOrderTemplate through UdoFactoryClass.CreateDocument and casts it with "as UIUDOBean" to reach LoadFromForm(form, loadFromMatrix). After reloading the matrix it casts again to call LoadToForm. If the factory ever returned something that isn't a UIUDOBean, the "as" form would yield null and fail later with a NullReferenceException instead of a clear cast error. The real issue is that the interface doesn't expose the form-binding methods. The other handlers repeat the same casts, some with "as" and some as hard casts. I expect the document interfaces to expose LoadFromForm and LoadToForm, probably through a shared base interface, with the optional loadFromMatrix argument kept. That has to be confirmed in the API project. Once it's in place, every call site can drop the cast.

I'm not going to add a helper that does the cast, because that only hides the coupling. The casts to the concrete MaintenanceOrderTemplate and MaintenanceOrder for UpdateChecklistDataSources are a separate concern and stay as they are. The order of calls must not change: LoadFromForm, then editing, then LoadFromDataSourceEx, then LoadToForm. A test should edit route tools and check that the edits still appear on the form afterwards.